A Temperature reading in the In state does not survive a round trip through its own message format. ToArray writes the header followed by the two values with no subtype, but Parse always expects a subtype at word 4 and a single value at word 5. The parsed object therefore comes back wrong, and its second value is lost. Numbers are also written and read in the machine's culture, so a comma-decimal locale breaks the wire format. In messages should parse back exactly as written, with a dot in any culture.

Today Temperature.Parse reads the serial number and state, takes args[4] as the subtype and double.Parses args[5], then calls the subtype constructor. That constructor never sets data2. The In branch of ToArray writes two "00.00"-formatted values straight after the header, six words in all. Parsing that output treats the first temperature as a subtype and the second as the reading, so data2 is always zero. Both the double.Parse call and the string.Format calls use the current culture. A German machine would therefore write "21,46", and reading it back or sharing it across machines goes wrong.

The fix I want is for Parse to branch on the normalised state. When GetState(state) is In, it reads args[4] and args[5] as the two values and uses the two-value constructor. Any other state keeps the subtype path. The alternative would be making ToArray emit a subtype for In messages, but that changes the wire format other readers probably rely on, so I adapt the reader instead. GetState is private in the base class, so it has to become protected static for the subclasses to call. Weight, Accel and RFID have the same In mismatch and get the same treatment. Every double.Parse and string.Format gets CultureInfo.InvariantCulture. I also update the data2 doc comment and the ToArray comment, which currently describe the mismatch.

Tests should round-trip an In Temperature built with 21.456 and 20 and get back 21.46 and 20.0. That pins down both the rounding and the fact that data2 is now kept. Another test should switch CurrentCulture to de-DE and check that reading and writing still use a dot, restoring the culture afterwards.